A race can be lost and then won. When the player finishes the final lap outside first place, the failure screen appears but the game keeps running. If the player then moves into first place before the lap changes, the level-complete screen appears as well and the level counts as won. A lost race should stay lost, on every level.

In `PlayerPosition`, the win check for each level only asks whether `lap` has reached the final lap (2, 3 or 4) and `posi` is 1. The failure branch for the same lap shows the Heyzap ad once, sets `Ads` to true and shows `LevelFailed`. It does not stop time, unlike the win path, which sets `Time.timeScale` to 0. So the race goes on, and on a later frame the player can pass the others. With `lap` unchanged and `posi` now 1, the win branch runs: it stops time, calls `Fun()` and activates `LevelComplete` on top of the failure screen.

`Ads` already means "the failure path has run this race". I plan to add `Ads == false` to all three win conditions instead of adding a new flag. Stopping time on failure is another option, but it would change behaviour that the failure path deliberately avoids. I'll note in the failure comment that `Ads` does this second job. The level 2 and default failure branches probably set `Ads` the same way as level 1, but I need to confirm that. The race test should fail the race and reset the lead truck's waypoints so the player moves into first place. It should then assert `LevelComplete` stays inactive, both shortly after and once the lap and position read "4/2" and "1/5".